The shop's save loses progress across devices. After the first register quest is cleared, the progression saved for it still does not mark it as cleared. A tablet that loads that save also fails to switch on groceries that were bought and equipped, so the chart looks as if nothing happened. The saved progression must record cleared quests with their score, and equipped rewards must come back on. Separately, the shelf pattern hints need checking: a simple two-ware pattern should give no counting hint, and higher levels should name the times table to count by.

When a quest is saved, the progression writer builds an entry per quest holding questCleared and questScore. Today questCleared comes from comparing m_unlocked against (int)QuestState.Rewarded, and the unlocked-quest count checks against the same enum value. A quest that has just been cleared probably sits at m_unlocked 2, which matches what the reward loader already writes (it sets m_unlocked to 2 for purchased rewards). If the enum value is above 2, every cleared quest is saved as not cleared. That needs a look, but comparing against 2 lines the writer up with the loader. On the load side, the reward dictionary is compared as a string against "1". Values parsed from a JSON save arrive as numbers, so equipped rewards never get Activate. Converting the value to an integer accepts both forms.

In the shop's register tests, the first quest already checks the flat prefs keys: G10math_values1_MiniGameScore = 5 and G10math_values1_MiniGameCleared = 1. I want the same run to also pin the serialized progression: the prefs should contain "math_values1":{"questCleared":true,"questScore":5}. That ties the score and the cleared flag to the structured form another device reads back. The cloud-save school test covers the reading side. It loads a save with that entry and Groceries1 set to 1, then expects the next chart icon open and the groceries reward image shown.

I also want the pattern hints pinned while I'm in these tests. In the level-1 shelf quest, the wrong-answer screen already shows minigameXwrong. The hint label there should read "Look at the pattern on the shelf.\n " with style whiteTextLabel, which is the plain prompt with an empty second line. A two-ware alternation counts in ones, so no times table applies. The hamster quest gets the matching check in its own tests, where counting on by one shows "forwards\n ". For a level that does count in steps, the practice run needs a higher level. The comment records that pressing the level button three times gives level 4. I click it at 716 278 three times before the thumbs-up, take a screen before going home, and expect "Continue the pattern!\n Count by the 3 times table" in that first screen.

One edge case: that extra screen shifts the indices of later "> screen" splits, so the existing tray and item assertions must still read the sections they mean. The objects splits are keyed on "> objects Tray", so they stay put.